The formatter's field initializers are hard to read and maintain. The tag table's code-assignment option is set through an unclear property name, `n35B9`. The default sRGB colour passes its colour-space instance through an explicit cast. Both should read plainly, and the formatter's behaviour must not change.

Two field initializers need tidying. `tagNames` builds a `TagTable(7, true)` and sets a property called `n35B9` to true, which is unreadable. It is probably the flag that makes the table assign codes to tag names, and the meaningful name for it is `AssignCodes`. I need to confirm that `TagTable` exposes `AssignCodes` with the same meaning. Other files are not changing, so it presumably already exists. If it doesn't, this won't compile. The value stays true and the constructor arguments stay as they are.

`defaultColor` is built from `SRgbColorSpace.Instance` cast to `ColorSpace2`, with a three-element zero array. I'll drop the cast and pass the instance directly. That only works if `Instance` already converts to what the `ColorValue` constructor takes, so I'll check for an ambiguous overload that could pick a different constructor. A test should pin down that the default colour is still sRGB with three zero components, and that tag codes are still assigned.